The partidas grid in the main form misbehaves in several small ways. Deleting several selected rows at once removes the wrong partidas or fails once the grid shrinks. Right-clicking on the grid's row header area, where no column sits, still goes into the cell-selection and context-menu logic. Every validation error in a cell builds another tooltip object that is never reused. Removing a partida can also leave stale SKU or store entries in the autocomplete lists. Multi-row delete should remove exactly the selected rows, the right-click menu should react only to real cells, and error tooltips should not pile up.

The multi-delete handler takes the list from getSelectedRowIndex and calls DeletePartidaAt for each index in the order the list comes back. Each delete shifts every row below it up by one, so later indexes point at the wrong row or fall past the end. The comment there claims each index gets looked up again, but nothing does that. Walking the indexes with OrderByDescending fixes it more simply than re-finding rows after each delete, because removing a row never moves a row above it. Duplicate indexes would still be a problem, but a selection probably gives each row once. That is worth checking in getSelectedRowIndex.

The right-click handler checks only hit.RowIndex > -1. A click on the row header gives a valid row with ColumnIndex -1, and the code that selects a single cell would then use an invalid column. I'll require both indexes to be non-negative. ShowTooltipError builds a new ToolTip on every call. I'll keep one ToolTip as a field and reuse it, still showing the message on the current editing control for 3000 ms. Reusing it keeps SetToolTip working on the same control instead of stacking instances that each hold handles.

DeleteFromAtuocomplete decides whether to drop a SKU or store from the autocomplete lists by counting how often it occurs in GetAllPartidas. The grid may still hold the row being deleted, or reflect unsaved state, so I'll count against getPartidasFromModel instead. Whether the model already lacks the deleted partida at that point depends on when DeletePartidaAt calls this, and I still need to confirm that. Tests should check that deleting rows 1 and 3 of five leaves rows 0, 2 and 4, that right-clicking a header changes nothing, and that autocomplete drops a SKU only after its last partida is gone.